When a category namespace is inherited, the exported HTML root gets a namespace declaration with no prefix name ("xmlns:"), which is malformed XML. The root should declare the category namespace under its real prefix, and declare nothing extra when category elements use no prefix.

Right now the root html element always gets the XHTML xmlns. If itemCategoryNamespace is non-empty, it also gets an attribute literally named "xmlns:". That attribute has no local part, so it binds nothing usable. Depending on how XmlDocument treats it, it either fails or produces a file other tools reject. The real gap is that the writer never knows which prefix the category elements use, so it cannot name the declaration. I will carry an itemCategoryNamespacePrefix alongside the namespace and build the attribute name as "xmlns:" plus that prefix.

I base the condition on the prefix rather than the namespace. Without a prefix the category elements use none, so declaring anything would be pointless. Keeping the Length check avoids emitting "xmlns:" again in that case. Where the prefix is determined and passed in still needs a look, along with any callers that set up this writer.

Tests should check two cases. With a prefix, the root carries xmlns:prefix equal to the category namespace next to the XHTML xmlns. With an empty prefix, only the XHTML xmlns appears.